The correction-map test does more than its name and summary suggest. Besides checking that the chart pairs each axis cell with its correction, it also checks highlighting on the axis row and the line step's nearness rule for average points. A failure in those unrelated parts would show up as a correction-chart failure. This test should cover only the correction chart, and its name and summary should say exactly that.

Today CorrectionMapTests has one fact. It builds a pressure axis row, BAR over whole-number percent, and checks that the chart points come out as 0.8, 1.0, 1.5, 2.0 against 10, 0, -5, -12, with the axis shared as the parent's XRow. It then keeps going into two other areas. It calls SetHighlight(1.2M) and expects only the third cell to be highlighted. It also builds an AverageLineCollection and checks Contains against the within-2-on-a-tenfold-grid rule, where (1.25, 1.0) and (1.1, 1.2) count as near and (1.3, 1.0) does not. The class summary admits this by naming "the line's average points" next to the correction chart. The highlight and average-line rules belong to the line step, not to the correction step's chart.

I'll narrow the class summary to the correction chart alone and keep the Mono note about CorrectionViewModel. I'll rename the fact to TheChartPairsEachAxisCellWithItsCorrection and drop the highlight and AverageLineCollection assertions. The chart assertions stay exactly as they are, so the pairing of axis cells with corrections is still pinned down. Before I drop the other assertions I still need to check whether highlighting and average-line nearness are covered somewhere else. If they aren't, they probably deserve their own tests next to the line step rather than riding along here.